The torch in the tool bar does not work in the game scene as it is now assembled. Lighting it, refuelling it, letting it burn out and fading the tool bar in or out all go through camera singletons, CameraLogic and CameraManager, that the scene probably no longer provides. The tool bar fade in the other tools has the same dependency. The torch's flame on the main camera should appear when the torch is lit, scale up with the Fostagand bonus, and disappear when the torch goes out. The tool bar should fade without errors, so that the torch and the other tools can be used and tested in a real play session.

ToolHuoba currently reaches two different camera singletons. The flame object, its scale (3,3,1 with Fostagand, 1,1,1 without) and its active state all go through CameraLogic.instance.huo, both when restoring from a save in SetSaveDataEnable and when lighting. SetColorAlpha fades the icon, the other images and timeText through CameraManager.instance. The game setup in Main builds the main camera with Camera, CameraMove and MyColliderHelper, and WorldManager.myCamera points at that CameraMove. Unless something else registers CameraLogic or CameraManager, both instances are probably null in play, and every torch action throws at its first camera call, after the reset and lighting paths have already written some SaveData fields.

I am pointing all of these calls at CameraMove.instance, because that is the component that really lives on the main camera. The alternative would be to add CameraLogic and CameraManager to the camera as extra components. That would leave three separate singletons all standing for "the camera" and duplicate the flame reference. For this to compile, CameraMove has to expose huo, SetAlphaImages and SetAlphaText. ToolFish and ToolGong also need PlaySoundEffect. I still need to check that CameraMove has these members with matching signatures, and that huo gets assigned during setup. The same redirect applies to ToolZuzi, ToolStone, ToolFish and ToolGong, because they call CameraManager in the same way in SetColorAlpha. The reset path that sets huobaFire false must also switch off CameraMove.instance.huo, or the flame stays visible after the torch is gone.

A test should enter a map with tools saved in PlayerPrefs. It should confirm the torch image starts disabled, then press LightBtn, wait, and check that timeText has counted down while CameraMove.instance.huo is active. It should then refuel and see "300", and let the torch burn out. At the end, huo should be inactive and the miss text should read "火也熄灭了". Checks on the Zuzi and Stone level images cover the fade and display paths of the other tools.